The traffic-warning code in the navigation namespace no longer builds alongside the reworked speech and aircraft-tracking code. It needs to compile again, and spoken headlines for urgent traffic should keep going out ahead of normal announcements.

The headline builder picks SpeechPriority.Urgent when ThreatAnalysis.Type is AircraftThreatType.Urgent, and Normal otherwise. The speech priorities the rest of the project uses now appear to be Normal and High, so Urgent probably no longer resolves. The mapping I want is High for urgent threats and Normal for everything else, which keeps urgent headlines ahead of the rest. Whether High really outranks Normal in the queue, and whether other callers still use the old value, still needs a look.

The cleanup loop over temporarySilences uses removals ?? new OtherAircraftIdentifier[0]. The two sides have no common type, probably because removals is a list, so the compiler rejects it. Casting removals to IEnumerable<OtherAircraftIdentifier> gives both sides one type and leaves the null case as an empty loop. A test should check that an urgent aircraft gets High, a non-urgent one gets Normal, and that cleanup works with no removals at all.